The abstract base that wraps a native IntCurveSurface_IntersectionSegment pointer is called NativeHandleBase37. That numbered name says nothing about which native type it wraps. It is hard to find in the NativeHandles namespace and easy to confuse with the other numbered bases. I want it renamed so the name states the wrapped type, in line with how the other wrapper bases are being renamed. Behaviour must not change: ownership, finalization and equality stay exactly as they are. Anything deriving from it, such as SegmentInstanceBase, must keep compiling.

NativeHandleBase37 holds a raw IntCurveSurface_IntersectionSegment pointer in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The one-argument constructor defaults the flag to true. The finalizer calls Free, and Equals compares native addresses after checking the runtime type. The trailing number is the only thing that tells this base apart, and it carries no meaning. The sibling bases for math_FunctionRoots, math_GaussLeastSquare, GC_MakeScale, Bnd_Box2d and BOPDS_DS are getting descriptive names in the same pass. I'll call this one IntersectionSegmentHandleBase, so it follows the "wrapped type + HandleBase" pattern.

A plain rename is enough. Keeping the old name as an alias or an obsolete subclass isn't worth it. The class is abstract, and its concrete use is through derived partial classes like SegmentInstanceBase, which I'll repoint to the new base. Inside the class, the rename touches both constructors, the finalizer, and the cast in Equals. That cast has to change too, or the file won't compile. The InitMode enum, the fields and the method bodies stay as they are.

Other partial pieces of SegmentInstanceBase may mention the old name, and so may other derived classes or reflection and serialization code that uses the type name. I still need to search the project for NativeHandleBase37 before calling it done. A test should build the project and confirm a few things. Two wrappers over the same pointer still compare equal. A wrapper created with deleteOnFinalize false does not free the native object. The one-argument constructor still takes ownership.